The main settings menu stops following the player's connects and disconnects once its view is recreated while its preferences are kept. Capability-dependent entries can go stale until the menu is rebuilt. The menu should keep tracking connection changes for as long as it exists. Its static Instance should not keep pointing at a fragment that has been destroyed.

Today MainSettingsFragment subscribes OnTalvoraConnected and OnTalvoraDisconnected to TalvoraHelper in OnCreatePreferences, after calling UpdateCapability. It unsubscribes in OnDestroyView. The comment even admits the problem: when the view is torn down and recreated but the preferences are retained, OnCreatePreferences does not run again. The handlers are gone and nothing re-adds them, so the menu no longer reflects connection changes. The static Instance is set on every OnCreatePreferences but never cleared, so it can outlive the fragment.

The subscribe and unsubscribe should pair with the same lifetime as the preferences, so I am moving the removal to OnDestroy. I could re-subscribe in OnCreateView instead, but that splits the pairing and risks double subscription if preferences are also recreated. In OnDestroy I also clear Instance, but only when it still equals this. A newer instance may already have replaced it, and I must not null that one out. The doc comment on Instance and the subscription comment need updating to match. A test should probably recreate the settings view, toggle the connection, and check the capability entries update without duplicated handlers.